The show-not-fitted setting in this serializer compares against `IncludeNotFittedState.None`, which does not match the enum's member for the default, fitted-only state. Both the legacy boolean written to files and the way old files widen to All should be correct. This should match the sibling serializer.

Today, saving sets the deprecated `ShowNotFitted` boolean to true whenever the state differs from `IncludeNotFittedState.None`. Loading upgrades the state to All when that boolean is true and the V2 value still equals `None`. The enum's default value is probably now named `Fitted`. The sibling serializer is also being switched from `Off` to `Fitted`, and other files in the project are being brought in line with renamed enum members. If `None` no longer exists, this file fails to build. If it resolves to some other member, the boolean comes out wrong for the default state and old files never widen. I point both comparisons at `Fitted`. I don't add a `None` alias to the enum, because that would keep two names for one state.

The comment says a nonzero V2 value always wins over the boolean. That only holds if `Fitted` is the enum's zero or default value, so I still need to check the enum. A test should pin down four cases. Saving `Fitted` writes false. Saving `All` writes true. A legacy file with only the boolean set to true loads as `All`. A file whose V2 value is not `Fitted` keeps that value even when the boolean is true.